The GTT25 command wrappers spread over several files each create their reply callback with a bare number: some write 250 and others write 0xfa. These are the same reply command, but nothing in the code says so. A reader can't tell that the values are meant to match. Someone editing one method could change it and silently break reply matching for that command alone. Every one of these call sites should name the GTT25 reply command in a single shared way. Command behaviour must not change.

Each GTT25 wrapper method follows one pattern. It takes the lock, creates a PacketCallBack, registers it with _Parent.AddCallback, and only then builds the packet with PacketBuilder and writes it. The comments explain the order: the callback is registered before the write, so a reply that comes back at once still has a listener. The bytes after the leading 0xFE 0xFA vary between methods and select the sub-command. For example, 0x19 0x00 through 0x19 0x04, 0x1A 0x00 through 0x1A 0x04, and 0x01 followed by 0x04, 0x06 or 0x1B. The argument given to PacketCallBack never varies. It is always the reply command 250.

The weakness is in how that constant is spelled. Most files write 250 and one writes 0xfa. The comments already point at the risk: the same argument is passed to every PacketCallBack in the group, and changing it in one method makes that command behave differently from its neighbours. A comment in another file says every gtt25 call listens for 0xfa whatever the sub-command, so replies are matched only by order. That means one mistyped or locally "fixed" literal would leave a callback waiting for a reply that never arrives. It might also leave a reply with no callback, and no one would notice until that command is run against a display. Two spellings of the same number make a stray edit easier to miss in review.

My plan is to pass (byte)eGttPacketCommand.Comd250_GTT25 at every one of these sites in every affected file. The value lives in one named place, and it reads as the protocol's GTT25 reply command rather than a magic number. I'll still check that the enum member exists and equals 250 (0xfa), because the name suggests it but the behaviour depends on it. The explicit byte cast is probably needed because PacketCallBack takes a byte and the enum's underlying type may not be byte. A cast from an enum member is also easy to find with a search. The code suggests two alternatives. One is a local const in each class, which would still leave a separate copy per file. The other is a helper that builds and registers the callback in one call. That would also remove repetition, but it reshapes every method and hides the register-before-write order that the comments stress. For now I'm keeping the change to the constant only.

Nothing about the order or locking changes. The callback is still created and added before the PacketBuilder is made, and each request still runs inside lock (this), which keeps one request of the group in flight at a time. The written bytes, including the literal 0xFE 0xFA prefixes, stay as they are. Only the callback argument moves to the named value.

This has to be done everywhere the GTT25 callback is created, not only in this file. That covers the Driver partial class, the bitmap commands that build with PacketBuilder(_Parent.SecureComms, 0), and the file that used 0xfa. Any call site left on the old literal would still work. But it would defeat the purpose, so I'll search the project for PacketCallBack(250) and PacketCallBack(0xfa) afterwards to confirm none remain.

A test should pin down that the enum member converts to exactly 250 as a byte. It should also check that a callback created for any of these wrappers matches a reply whose command byte is 0xfa. A check across a few representative wrappers from different files would guard against the group drifting apart again.